The way constructors reach the script engine's global object has moved from a method call to a property: `Global` is now read as a property, not invoked. The message-queue constructor still calls `this.Global()`, so it no longer compiles against that shape. It must still return booleans, strings and wrapped byte arrays to scripts exactly as before. Bring the message-queue getters in line so the build succeeds across all constructors. Script-visible behaviour stays the same.

Every getter in this constructor that hands a value back to the script goes through `this.Global()`. `GetHasGetMessageOk` and `GetCreateQueueOk` return booleans through `BooleanClass.gyn`. `GetCreateQueueErrorMessage` and the string-message getter return strings through `StringClass.hly`. `GetByteArrayMessage` passes the global object into `ByteArrayConstructor2.WrapBytes`. The shared access point is now a property, so every one of these call sites breaks in the same way. The file, caching and string-utility constructors need the same conversion from `Global()` to `Global`.

The fix is simply to drop the call parentheses and read `this.Global`. I considered keeping a local helper method named `Global()` in this class as a shim, but that would shadow the member and run against the direction of the rest of the codebase. A plain textual switch is clearer and easier to review. Passing `this.Global` to `WrapBytes` probably still matches its parameter type, since the other constructors pass `Global` to their factory methods the same way. I'll confirm it compiles. The lookup logic (`ResolveQueueObject`, the `Parm as Bindings.MessageQueueObject` cast, the `HashObject` argument handling) is not part of this change and stays exactly as it is.

Other constructors in the project that are not part of this pass probably still use the call form, so I need to search for remaining `Global()` uses until the whole solution builds. For testing, I'd run a script that creates a queue and reads `createQueueOk` and the error message. It should also fetch a string message and a byte-array message, and check that the types and values returned match what they were before.